The rung data class only carries the type, motion phase and a few basic settings. The rung logic and the editor documents need more per-rung values: positions and distances, animation timing, price, speeds, spring parameters for the flexible rung, and the distances for the magnetic, teleport and inverted rungs. Without them the rung cannot be configured or synced from the editor.

Today DatiPiolo ends with the phase field, `fase`. That field is enabled only for moving and frozen rungs. The editor's Documento and DocumentoCrea each hold a DatiPiolo that Piolo.OnValidate copies into child rungs. So every value the rung logic reads, such as the origin, suspension and broken positions and the max distance used by Piolo.Posizione, has to live on this class. Otherwise it cannot travel through that copy. I plan to put them there as plain public fields. A separate settings object per rung type would mean more plumbing through OnValidate.

I group the fields by purpose with short comments: positions and distances, the flexible rung's spring, and the distances for the magnetic, teleport and inverted rungs. The existing fields keep their attributes. I attach no EnableIf to the new fields yet, so for now they all show in the inspector for every rung type. The new fields default to zero, so assets that already exist need checking. A test should confirm that OnValidate copies each new value from the document into the child rungs.